The helpers in uiUtil that act on a Transform (showing or hiding, depth, finding children, animation setup and play, callbacks, label text and numbers, local X/Y position, sprites) can only be called in the static form, such as uiUtil.SetActive(trans, "path", false). Screen code written against them is long and hard to read. We want the same helpers to be callable directly on a Transform, as in trans.SetActive("path", false). Every existing static call must still compile and behave the same. A null Transform must be handled exactly as it is today.

uiUtil is already a static class, and every helper I care about takes a Transform as its first parameter. Each one either checks for null and returns, or hands off to an overload for a component such as EarthUILabel or EarthUIAnimator, or calls nguiSpriteMng. The code works. The only problem is the calling style: every call site has to spell out uiUtil and pass the transform as the first argument. The new friend popup and friend list screens, and many others, are full of uiUtil.SetActive(mTrans, …), uiUtil.PlayAnim(mTrans, …) and uiUtil.SetLabelText(mTrans, …).

I can get the call style I want by putting `this` on the Transform parameter of the Transform overloads: SetActive, SetDepth, SetDepthMin, FindTransform, InitAnim, PlayAnim, RegisterAnimCallBack, SetLabelMsg, SetLabelText, SetLabelNum (both int and long), SetLabelCurrencyNum, SetLocalPositionX/Y and SetSprite. That turns them into extension methods. Because an extension method is still an ordinary static method, no existing static call needs to change. The friend screens can stay as they are, and I can convert call sites gradually.

I also considered writing a separate extension class whose methods forward to uiUtil. That would duplicate dozens of signatures and could create ambiguous calls if both classes are in scope. The project already keeps extension classes in a namespace, like GaugeExtention, but those cover new behaviour. Marking the existing methods keeps a single source of truth. The other overloads that take component types stay static. Only the Transform ones gain the receiver form.

A null receiver is the edge case I must keep right. Calling an extension on a null Transform does not throw at the call site, so trans.SetActive(false) with a null trans still reaches the `trans != null` / `trans == null` guards, exactly as now. SetDepth forwards to SetDepthMin, which checks for null. The SetSprite overloads that take a sprite name pass the transform straight to nguiSpriteMng.SetSprite with no check of their own. The receiver form does not change that, but I still need to confirm how that manager handles null.

Instance methods always win over extension methods. If Transform, or some other Transform extension the project defines, already has a member with one of these names and a compatible signature, the new form will quietly bind elsewhere. I need to check the project for existing Transform extensions named SetActive, SetDepth, SetSprite and so on. uiUtil looks like it sits in the global namespace, so these extensions will be visible everywhere, but a clash with an instance member will bind there quietly rather than show up as an error at compile time. There is one overload worry: SetSprite(Transform, Sprite, bool) and SetSprite(Transform, string) are already ambiguous for a literal null argument. The receiver form inherits that ambiguity but adds no new one. The params overload of InitAnim and its (path, tag) overload resolve the same way under both call forms, because the argument lists are the same.

A test should do three things. First, build the whole project, to show that existing static calls and any name clashes resolve. Second, compare trans.SetLabelText("path", "x") with uiUtil.SetLabelText(trans, "path", "x") and check they give the same result, and do the same for SetActive and PlayAnim on one path. Third, call a few of the guarded helpers on a null Transform using the receiver form and check that they do nothing and do not throw.